The shipping-transmission CSV exports write date fields such as ship date, order date, final delivery date, campaign start date, sell-by date and production date in whatever form the default date-to-string conversion produces. That form can depend on the culture and can carry a time portion. The receiving systems expect plain eight-digit dates, so these files can be rejected or misread. Every date column in every export layout of the shipping-transmission screen should come out as yyyyMMdd. Non-date columns should stay exactly as they are now.

Each export layout of FrmV7ShipTrans builds its records one column at a time. Most values are passed through a DB2String helper on a function-dataset object and then through makeCSVColumn. The helper object goes by WF_FUNCDATASET here, and by wkFunc, setAry and objFds in the sibling layouts. Dates get the same single-argument call as text. They come from packDr (PI_SHIP_DATE, PR_SELL_BY_DATE, PR_PRODUCTION_DATE) and from dr (OL_ORDER_DATE, OL_FINL_DELV_DATE, OL_CAMPAIGN_START_DATE, and OL_DIRCT_DELV_DATE in one layout). A DateTime that goes through a generic string conversion probably comes out in the current culture's long form, with separators and a midnight time attached. Trading partners want eight digits with no separators.

The cause is that nothing at the point of output says these values are dates or how to render them. The narrowest fix is to give each date column an explicit "yyyyMMdd" format argument on the DB2String call and leave every other column on the existing one-argument form. I still need to confirm that the helper class has, or gets, a DB2String overload that takes a format string and applies it when the value is a DateTime. All four object names probably resolve to the same class, but I'll check that rather than assume it.

I considered the alternatives. Changing DB2String's default to always format dates this way would also change every other caller in the project that relies on the current output, and that is a much wider blast radius. Formatting in the SQL that fills dr and packDr would work, but it would move presentation concerns into the queries and spread the fix across several data sources. Teaching makeCSVColumn about dates is wrong too, because by that point the value is already a string. A per-call format keeps the intent visible next to the column comment, such as 発注日, 納品日 or 送荷日, and touches only the export code.

The change has to cover every layout, not just this file. The A/header record reads the ship date from packDr, and the detail records repeat the order and delivery dates. In one layout those are the D, E and F records, and the same pair has to be converted in each of them or the records will disagree. The sibling layouts already need the same treatment for PI_SHIP_DATE, OL_ORDER_DATE, OL_FINL_DELV_DATE, OL_CAMPAIGN_START_DATE and OL_DIRCT_DELV_DATE. I should also search each layout for any date column I might have missed beyond the ones listed. Lot numbers, line numbers and codes stay on the plain call.

Edge cases matter here. Many of these columns are probably nullable, especially campaign start, sell-by and production dates, so the formatted path has to return an empty string for DBNull exactly as the plain path does today. Otherwise a blank column turns into an exception or a bogus date. If any of these columns is stored as a character type rather than a date, a format string will probably have no effect, and I need to confirm each column's type. Formatting should be culture-invariant, so a Japanese or other locale on the server cannot change the digits or the calendar.

A test should feed a row whose date columns hold a DateTime with a non-midnight time and check that each affected CSV column is exactly the eight-digit date. It should run under a non-default culture as well. It should check that DBNull dates produce an empty column, and that a non-date column such as OD_LINE_NO or PR_LOT_NUMBER comes out unchanged. Comparing the trading number, line number and date pair across the detail records would catch a layout where one record type was left unconverted.